On the configuration screen, several things fail silently. The progress indicator disappears before the database cleanup has finished, so users think switching between Production and Test is done while it is still running. When an operation throws, the error text is stored but never appears on screen. One failure path only writes to the debug log. Changing the administrator flag also does not refresh whatever is bound to it. Users need an accurate busy state and visible error messages so they know whether the service switch worked and can retry if it did not.

The view model keeps a backing field for `Administrador`, but its setter raises `OnPropertyChanged("Operador")`. A binding on `Administrador` never hears about the change, so a control tied to it stays stale. This is probably a copy-and-paste slip. The fix is to raise the notification under the property's own name.

In both service-switch paths, one with the `Codigo < 0` early return and one without, each branch sets `EnProgreso = false` and notifies before it awaits `LimpiarBaseDatos(rta)`. The spinner therefore turns off while the cleanup is still running. I want the await to come first, then clear `EnProgreso`, then configure the route and show the short alert. That order also works for the early return in the first path: once `rta.Codigo < 0`, `EnProgreso` has already been reset, so we don't leave the UI stuck busy. If `LimpiarBaseDatos` throws, control goes to the catch block, which already resets `EnProgreso`. I could have wrapped each branch in try/finally instead, but the catch blocks already handle the reset, and reordering is smaller and matches the rest of the method.

The catch blocks assign `Mensaje = ex.Message` without raising `PropertyChanged`. `Mensaje` looks like a plain property here, so nothing tells the bound label to update. Setting `EnProgreso` afterwards doesn't help, because only that name is notified. I'll add `OnPropertyChanged("Mensaje")` to each catch that sets it. One method only calls `Debug.WriteLine` in its catch, so the failure is invisible on a device. There I'll also set `Mensaje` and notify, so the user sees something. I'm keeping the debug line for diagnostics.

Other view models in the project use the same catch pattern and have the same missing notification, so they need the same treatment for consistency. Some of them also need their flag that shows the message area turned on. Tests should check four things. First, setting `Administrador` raises `PropertyChanged` with "Administrador". Second, `EnProgreso` stays true until the cleanup task completes, for both the "Produccion" branch and the other one. Third, when the cleanup or configuration throws, `Mensaje` carries the exception text, a "Mensaje" notification fires, and `EnProgreso` ends false. Fourth, in the path that checks `Codigo`, a negative `Codigo` leaves the route unconfigured and the busy flag cleared.